In the diagnostics scenario code, the round check stores the rewards ledger in a local named `ledgerBefore`. The name suggests a snapshot taken before something happens. The object is really the live `c.Rewards.Ledger`. The same local is later credited with dev bonuses for the player's bet gold and for the legendary spectator. Anyone reading the outsider wealth printout or the "paid" check could wrongly assume they read frozen, pre-round values. The local should have a name that matches what it holds. The behaviour of the scenario must stay the same.

The round routine assigns `c.Rewards.Ledger` to a local once and uses it in four places. It passes it to `OutsiderRule.Wealth` when printing the outsider ranking. It asks `HasProcessed` for the outsider support key built from round and outsider id. It credits the player up to 100 gold when the maximum stake is under 50. It credits the spectator 120 before the 60 stake. Nothing copies the ledger, so every one of these uses reads and writes the same live object. The "before" in `ledgerBefore` is therefore misleading. It sits next to `_hpBeforeDuel` and `goldBefore`, which really are captured values. That makes it easy to assume the ledger is one too.

The fix is a plain rename to `ledger`. An alternative the code hints at would make the name true by snapshotting the ledger before the round. That would change what the checks observe. It would also split the credits between a copy and the live ledger, and `SyncMoney` pushes from the live one. I want no behaviour change, so I only rename. The other diagnostics files are getting similar clarity renames, such as `bannedBodyIndex` to `firstSurvivorBodyIndex` and `burnPool` to `smallPool`. One of them already uses a `ledger` variable with `OutsiderRule.Wealth`, so `ledger` here keeps the naming consistent.

Edge cases are limited to making sure every reference is renamed. That covers the interpolated string inside the LINQ lambda, the `HasProcessed` call and both `Credit` calls. The compiler will catch any one I miss, because the old name will no longer exist. I should also check that no other local in this method is already called `ledger`, so the rename does not collide or shadow anything.

No new test is needed. The existing dev scenario run should produce the same log line for the outsider check and the same pass/fail results for the outsider payment, bet gold and legendary stake checks. A rerun that matches the previous output is the confirmation I want.